When a grid cell's product number or finance account number is validated without messages (a silent check), an unknown number is still accepted as valid. Only the message-driven path notices the problem. Silent validation should reject unknown product and account numbers in the same way, so bad numbers can't slip through when no dialog is shown.

In this validation routine the product branch looks up `_product`, either through `_comple_product.VareNr` or through `_Product_No`. When `_product.Rows.Count == 0`, the only reaction sits inside the `_with_message` block, which shows the "Vare … findes ikke!" dialog. The comment there even says that without messages `_cell_is_ok` stays true. The account branch works the same way: `GetFinansData` returns no rows, yet `_cell_is_ok` only changes when messages are shown. A silent check therefore reports a nonexistent number as OK.

The smallest fix is to set `_cell_is_ok = false` as soon as the lookup returns no rows, before and independent of the `_with_message` handling. I could instead move the flag into the message block's "No" branch, but that would keep silent checks permissive, so I'll set it unconditionally.

With messages on, the user may still pick a product from the search dialog. I need to check whether that path sets `_cell_is_ok` back to true after a valid selection. Otherwise a rescued cell would wrongly stay failed.

The sibling validator in the other grid form has the identical gap, so I'll fix it the same way. Tests should assert that with `_with_message` false, an unknown product and an unknown account each yield a failed cell, and that known numbers still pass.